The state-point calculations have a side effect. When CalFw_byTdis or the matching routine that takes dFw and returns dDisT runs, the input point pntN ends up changed. The same happens with the routine that fills Pnt11 and Pnt22 from Pnt1 and Pnt2: editing the outputs silently edits the inputs. Callers reuse these input points afterwards, so later results drift in ways that are hard to trace. The inputs must stay unchanged, and the outputs must be separate points that keep the same state and the same global pressure as their sources. The bisection call in this file also has to keep building.

Right now pntOredict is set straight to pntN. Pnt11 and Pnt22 are set straight to Pnt1 and Pnt2. TELLEZAStatuePoint is probably a reference type, since other code has to compare points by value instead of with ==. If so, these assignments only alias the caller's object. In CalFw_byTdis, pLine.MovePnt_Tdis(pntOredict, -dDisT) then moves pntN itself, and anything later done to Pnt11 or Pnt22 writes back into Pnt1 or Pnt2. Each of these routines should build a fresh point from pntN.GetPntStruct() and pntN.globlePress, using the constructor that takes a struct and a pressure. That constructor now records globlePress, so the copy keeps the right pressure instead of losing it. I want a real copy, not a Clone-style helper or a struct reassignment. The struct-plus-pressure constructor already exists and keeps the copy's own TELLEZACalUtility tied to the same pressure. An edge case is a point built at a non-standard pressure: the copy must not fall back to a default.

The MidIter call in the intersection loop passes dMinT and dMaxT as out. The bisection narrows an existing bracket, so it has to read the current bounds, and out does not allow that. The MidIter signature in the utility is probably moving to ref along with its other callers, so this call has to match or it will not compile. Other MidIter callers probably still need a look for any stray out.

Tests should cover three things. After CalFw_byTdis, and after the dDisT routine, pntN should keep its original H, D and globlePress. After the Pnt11/Pnt22 routine changes its outputs, Pnt1 and Pnt2 should be unchanged. A copied point should report the same globlePress as its source. A bisection run from a known bracket should converge to the same value as before.